The browse window's test suite does not fully match its numbered scenarios. G1 only checks what happens after a category is picked. It never checks that opening the window lists the categories, preselects the first one and fills the grid with its parts. The check that Update keeps the user's column widths sits in its own unnumbered test, apart from the Update scenario it belongs to. I want the opening state covered under G1 and the column-width guarantee folded into P6, so each behaviour is pinned to the scenario it belongs to and nothing is left loose.

Today G1_SelectingACategoryFillsTheGridAndTheStatusBar opens the form and goes straight to SelectCat(f, "NUTS"). A regression in how the window first loads would go unnoticed: the category tree could be empty, no node could be selected, or the grid could start blank, and the test would still pass as long as selecting NUTS worked. Separately, GridCommandsKeepTheUsersColumnWidths repeats the same setup as P6. It builds a catalogue, opens the form, sets cmbShowItems.SelectedIndex to 1, selects M8x20 and clicks btnUpdate. Its only addition is setting every column width to 77 beforehand and asserting the widths afterwards. That is the Update scenario with one extra check, so it fits naturally into P6 rather than standing alone.

For G1, I check the opening state before the selection step. The tree under ctrSTD.tvwCat should list "Bolts", "Nuts" and "Washers" in that order, its SelectedNode text should be "Bolts", and Rows(f) should be M8x20 and M8x30. This relies on the catalogue that Catalogue(cat) builds. The node texts use different casing from the "NUTS" passed to SelectCat, so I compare against the tree's displayed text exactly and leave SelectCat's lookup as it is. The rest of G1, meaning the grid and status bar after selecting NUTS, stays unchanged, and the test name is extended to say it now covers the opening state too.

For P6, I take hold of flexSTD.Cols right after switching cmbShowItems. I set each column's Width to 77 before writing the file properties and selecting, then assert after the click that every column still reads 77, alongside the existing Author assertions for carl and ann. I set the widths after the SelectedIndex change on purpose, since switching the view probably rebuilds the columns. Setting them before the switch would test the wrong thing. Keeping the same cols reference also means the test would miss it if Update replaced the column collection outright; it only notices columns that are resized. The standalone test then goes away, and P6's name says it now covers column widths as well.

The other test files changing alongside this probably get similar renumbering. Those still need a look to be sure no scenario loses coverage in the move. The behaviour these tests pin down is two things: the window's initial category and grid state, and Update leaving user-set column widths alone.